The report-type checkbox in the designer options dialog sets the report to a separate "card" kind. That kind is not one of the established report types (Report and Publication). Ticking the box should make the report a Publication, and reopening a Publication should show the box ticked. Without this, publications cannot be chosen through the dialog.

Right now the dialog ties chkReportType to AlfaReportDesignerOptions.Type.Card in two places. The constructor ticks the box only when designer.ReportType equals Card. ReportTypeChanged writes Card when the box is checked and Report when it is unchecked. So a designer that already holds Publication opens with the box clear, and there is no way to pick Publication from the dialog. Card is also going away from the enum, which leaves only Report and Publication = 1. I am mapping the checkbox back onto Publication in both places rather than keeping a third kind. A two-state checkbox cannot express three types anyway.

The comment about ordering stays true. Setting Checked fires CheckedChanged only when the value changes, which now means only for Publication, so designer must still be assigned first. The comment still says "only for Card" and needs updating to "Publication". Any other references to Card across the project still need a look, because they will stop compiling. A test should pin the round trip: Publication opens ticked, Report opens clear, and toggling the box writes the matching type.